Under Mono, AcComboBox fails because it imports PostMessage from user32.dll, and that library is not there. The combo box should post its deferred messages to itself in a way that works on both Mono and Windows. The dropdown behaviour on Windows must stay the same.

Today AcComboBox declares PostMessage as an extern from user32.dll. It uses this to queue a message for later handling, probably one to itself after a dropdown or selection step. On Mono the P/Invoke cannot resolve, so the call throws and the deferred handling never happens. I want to keep the same PostMessage signature so that existing call sites stay untouched. Its body will instead use BeginInvoke, which defers onto the control's own message loop on every platform. The queued delegate builds a Message with Message.Create from the same hWnd, msg, wParam and lParam and passes it to WndProc.

There are caveats. This assumes hWnd is always this control's own handle, because the message goes to this control's WndProc whatever hWnd says. I still need to check every call site for that. BeginInvoke needs the handle to exist, so a post before handle creation or after disposal would throw. The old extern's bool result goes away, so I also have to check whether any caller read it. A test should confirm that a posted message is handled asynchronously after the current handler returns, and that it is handled exactly once.